The level flow test never restarts a level and only checks the in-memory save flag. A restart could leave two save controllers, and finishing a level might never reach disk. Cover a restart before the exit and confirm that quitting writes level1 to the save file.

Today ObjectivesOpenTheExitWhichSavesAndLoadsTheNextLevel builds Level1, looks up the TransitionCanvas, walks into the exit and checks Save.level1 after Level2 loads. That flag only shows the in-memory state. It does not show that the file is written, or that one Save survives a reload. The Save object is kept across loads, so Level.Rules has to make a SaveController only when GameObject.Find finds none. Otherwise a restart probably adds a second one that reads or writes the file on its own.

In the test I let the level settle, hold R for a few frames to restart, and wait again. Only then do I look up the canvas, because the first one probably goes away with the reload. The exit and the walk to it stay the same. At the end I call Application.Quit and assert that the text of SaveFile contains "level1":true. That pins down that one Save lives through the restart and persists on quit.